Sending one port's (1-Wire) settings to a terminal goes through the fire-and-forget command path, so the caller gets no handle on the task that carries them. Every transport should return that task's signature straight away, so the UI can follow or cancel the send.

This transport's SendCommand builds a SendCommand task whose data is the pack type followed by the pack, and it returns only a bool. The transport interface is gaining a one-wire send with an out ConfigurationTasksSignature, so this class has to implement it. I want the caller to get the signature synchronously. So I create the signature myself, with the terminal's UniqueID, ConfigurationTasksType.SendCommand and CreateDate set to now, and assign it to the out parameter. Then I hand the actual work to InternalSendConfigData on Task.Run, which keeps this call non-blocking.

The data layout has to stay identical to SendCommand: BitConverter.GetBytes(packType) followed by the data. That is little-endian on usual hardware. I still need to check whether InternalSendConfigData reports its own failures, since an exception on the pool thread would otherwise be lost. The other transports and the stub need matching members. A test should pin down that the returned signature's fields are set and that the sent bytes start with the two-byte pack type.